Finding references to a global constant should report define() calls and in-place declarations as declarations. References matched by qualified name should be marked aliased and named by the matched text, so that rename and find-usages treat constants correctly.

The constant visitor describes each hit with its own flags: whether it is a define() call, whether the constant is declared here, whether it matched a qualified name, and the text that matched. The shared AddReference in the base visitor takes different parameters (isDeclaration, hasDollarPrefix, useelement, aliasedName, name), and its isDeclaration is currently required. Rewriting every call site to fit the base signature would spread the same mapping across the file. Instead I'll give FindGlobalConstVisitor a private overload that does the mapping once. It treats the hit as a declaration when either the define flag or the declared-here flag is set, passes the qualified-name flag as aliasedName, and passes the matched text as name. Other visitors get similar thin wrappers, so the base isDeclaration gets a default of false.

I also need a static import of NameUtils and the analysis helpers namespace. Call sites will probably use them for name checks, but that still needs a look. Tests should cover several cases. A define('X', …) hit must come out as a declaration, and an ordinary use must not. A hit through a qualified or imported name must be aliased and carry the matched text as its name. When no matching text is passed, the name must stay null.